The course components contain some misleading and misspelled names. In the course event editor, the handler bound to the date picker's DateChanged is named as if it handled time, even though it sets EventModel.Date. The instructor availability model spells its session-count property "CoursEventCount", and that typo appears in the badge rendering and in the code that fills the property. I want these names corrected so the code says what it does, with no change in behaviour.

In the event editor component, the date picker passes DateChanged to a handler called OnTimeChangedAsync. That handler assigns the value to EventModel.Date and invokes OnChangeCallback with EventModel, so it handles the date, not the time. The misleading name matters more here because a separate time change could plausibly exist next to it. I'm renaming it to OnDateChangedAsync and updating the comment above the DateChanged attribute to match. The method is private and used only in the EventCallback.Factory.Create call, so the rename stays inside this file.

The badge logic in the same file compares AvailabilityCount with CoursEventCount and picks badge-primary when the instructor is free for at least as many sessions as the course has, and badge-light otherwise. CoursEventCount is a typo. Fixing it is not local to this component. The property is declared on InstructorAvailability, and CoursePage sets it from sessions.Count. I'm renaming it to CourseEventCount in the class, in its summary comment, in the initializer in CoursePage, and in both the badge comment and the condition here. If any other consumer or serialized payload uses the old name, it also needs to change. A project-wide search should catch those before I finish.

While I'm in these components, I'm also tidying some nearby names and code: GenerateStarter becomes lastStart, cx becomes enabledExtraIds, and a few temporaries get folded into single expressions. None of this should change behaviour. Tests only need to confirm that badges still render primary at 5 of 5 and light at 3 of 5, and that choosing a date still updates EventModel.Date and fires OnChangeCallback. Beyond that, a clean compile is the main check.